While a long operation runs, the form disables the menu, the channel grid and the time bar. The two newer channel grids on the tabs stay active, so users can edit channel data mid-operation. They should lock and unlock together with the main channel grid, in every form that locks its controls.

Several routines in this file toggle the UI for busy and idle states. Three of them set SoundMenu, dgvChannel and tbrTime to disabled, and one sets them back to enabled. The two tab grids, dgvChannelTab1 and dgvChannelTab2, probably came later and were never added to these routines. Because of that, they stay live while dgvChannel is locked. Edits made to them mid-operation could then conflict with work that reads the channel data.

The simplest fix keeps the existing pattern: set both tab grids' Enabled right next to dgvChannel in each routine. I could disable their parent tab control instead. That would also block tab switching and touch things these routines don't manage now, so I'll mirror the explicit per-control style. The other forms with the same lock and unlock pairs need the same two lines. A test should check that after each disabling routine both tab grids are disabled, and that after the enabling routine they are enabled again, in step with dgvChannel.